When the online pay code runs a query, refresh, cancel or close on an existing order with a short order number, it replaces that number with a freshly generated one, so the call targets the wrong order. Responses also report the wrong message text. Both should reflect the actual order and reply.

Today, whenever ls_order_sn is shorter than 10 characters, the code overwrites it with a value built from DateTime.Now.Ticks, padded with a yyyyMMddHHmmssfff timestamp fragment. That makes sense when creating a new payment. But for ls_func values of "query", "refresh", "cancel" and "close", the caller is pointing at an order that already exists. Replacing its number means the request asks about an order that was never placed. I am keeping the regeneration and excluding those four functions from it, rather than dropping it, because new payments probably still rely on it. A test should check that a short order number survives a query unchanged and is still regenerated for a new payment.

Further down, the message is read with dic.GetString("message"), but the retcode, Message and sub_msg fields all belong to jo_rsp. The message should come from jo_rsp, the parsed response. I still need to confirm that jo_rsp actually carries a "message" key in every branch that reaches this point.